In the inventory form, the code that fills the element scrolls and the treasure scroll with item slots takes the parent transform in a roundabout way, going through the content's GameObject and back to its transform. This adds noise without changing behaviour. The wanted outcome is simpler, more readable slot creation with exactly the same results.

Right now each slot is created with Instantiate(slot, elementScrolls[i].content.gameObject.transform), and the treasure scroll does the same through treasureScroll.content.gameObject.transform. A ScrollRect's content is probably already a RectTransform, which is a Transform. If so, going to its gameObject and back to its transform just returns the same object. The extra hop does nothing except make four call sites longer and suggest there is some reason for it when there isn't one.

I'll pass content straight to Instantiate as the parent in all four places: the empty-slot and filled-slot branches for the element lists, and the same two branches for treasures. I'll leave SetItem, the merged check and the OnDiscard hookup as they are. Nothing else should need to change, as long as content really is typed as a Transform or a subclass, which is worth confirming. Behaviour should not change: slots still end up as children of the same content object, in the same order. A quick check that the slot counts and parenting per scroll stay the same is enough.